The store tests that order free titles for the signed-in viewer fail when the viewer already owns the title. In that case the free offer is probably never shown. The new tombstoning test, which needs an owned free short for a collection search, also needs a way to order a title's free offer only when it is not owned yet.

Today one store test has its own loop. For each details request it runs the request, casts the result to Video, waits for FreePurchaseOfferId to be non-null, and then orders it. If the viewer already owns the title, that wait probably never succeeds, so a second run, or a second test ordering the same short, would hang. The rule tests now also need this step for the tombstoned collection search. So I am lifting the loop into a shared static helper in the test helpers class, OrderFree taking ServiceRequestBase params, next to the existing OrderFree overload.

The ownership check is PurchaseHistoryHelper.GetPurchasedItem(free.Id).Id == null. That relies on the purchase history having finished downloading, which the callers already wait for. I add the BrataLio.ViewModel and XBoxVideo.ViewModel usings. A test should check that calling this twice on the same title does not block the second time.